The order queue in PlayerOrder caps itself at 16 entries, but that capacity is typed out as a bare 16 in the setter, the trim routine, Enqueue, the chained-order start check and the clear loop. If someone changes the limit in one spot and misses another, the buffer size and the bounds checks drift apart. Every one of these places should follow a single definition of the capacity. A few local names (array, num, and a redundant copy of the order type) also make these methods harder to read. Gameplay behaviour must stay exactly as it is.

Right now each method that touches the queue's size repeats the literal 16. The setter stops copying at 16 and drops anything past that. _trimEnd allocates Mathf.Max(16, queueCount) slots. Enqueue refuses new orders once queueCount reaches 16. The chained-order start only uses the last target while queueCount is below 16, and the clear routine nulls indices 0 through 15. These places depend on each other. The clear loop indexes up to 15, which only works because _trimEnd never shrinks the buffer below 16, and Enqueue's check is what keeps writes inside that buffer. Because the number is repeated rather than shared, nothing ties those assumptions together.

The class already refers to a capacity constant, kMaxOrder, so I'll switch every one of these literals to it instead of adding a new field or reading queue.Length. Reading queue.Length would be wrong in _trimEnd and Enqueue, because the buffer can grow past the limit when queueCount is larger, and the limit is meant to be fixed, not tied to whatever array is allocated. I still want to confirm that kMaxOrder's value is 16, so this really is a pure refactor.

While I'm in these methods I'll rename the locals to say what they hold: copy for the getter's snapshot, count for the incoming length, and trimmed for the reallocated buffer. In the reach check, the if on order type first copies type into eOrderType for no reason, so I'll compare type directly. None of this changes control flow.

Behaviour has to stay identical, and the tests should pin that down. Enqueueing seventeen orders should leave sixteen in the queue. Assigning an array of more than sixteen through the setter should keep only the first sixteen, and assigning null should give an empty result. The chained start should return Vector3.zero when the queue is full, when it is empty, or when the last order is Stop or Loot, and should return the last target otherwise. Clearing should null every slot without going out of range, even after _trimEnd has run with a small queueCount. Those cases are exactly where a drifting limit would show up, so they are the useful guards if the capacity is ever changed.